The news category code, the software category code and the general category helper each carry an identical private recursive routine that lists a category's children, each one followed by its own descendants. These copies can drift apart over time. Keep a single implementation of that tree walk, used by all three category trees, and leave the resulting order and contents unchanged.

In the news category class, AddChildren is a private instance method. It selects rows with "ParentID = " plus the parent id, ordered by "Sort,CategoryID", imports each row into the result and recurses on its CategoryID. The listing path calls it with parent 0. The branch-id path calls it with a given categoryID and then builds a comma-separated list of ids from the rows it gets back. The software category class has the same copy, and CategoryDB has a private static one with the sort string "Sort, CategoryID". The fix is to make CategoryDB's version internal and give it a doc comment noting that it also serves the news and software trees. Then I delete both private copies and call CategoryDB.AddChildren instead.

I keep the method internal rather than public because only these sibling classes need it. The space in the sort string should not change the ordering. Behaviour depends only on the data tables passed in, so it stays the same, including the branch query that fetches only CategoryID, ParentID and Sort. A test should check that the news list and the branch ids come back in the same order as before.